At the billiards table, tapping the first seat opens that player's profile detail. Tapping any other seat loads the player's data, but the detail panel never appears, so you cannot look at an opponent sitting in seats 2–4. Every seat should open its occupant's profile, showing that player's ID, just as the first seat does.

Each of the four seat handlers on ActionGameplaycontrol checks that the seat has a userid above zero and calls infoacc.LoadingDataInfo with it. Only the first handler then sets infoacc.doneLoadData to DoneLoadDataInfo, which is the callback that opens the detail panel. The other three load the data, but nothing shows it. The existing comment even describes this as intended. I want each seat to set the same callback after loading, and the comment should then say so. Putting the panel-opening inside LoadingDataInfo itself is another option, but the other callers of InfoAcc probably rely on the current behaviour, so I keep the change to the handlers.

For a test to mean anything, PanelFriendDetail has to start hidden in the test layout. That likely matters for the scene setup in GameplayLayout. I extend the two-player chat test: find the friend's seat index, call callprofileplayer with that index plus one, then wait until the detail panel is active and InfoAcc shows the friend's labelID. The other player's seat may be any index, so the test checks a seat other than the first without hard-coding which one.